The record-key checks in this part of the database engine are split across small single-use helper objects such as PageRangeFilter, CompositeRecordMatcher and KeyFilter. Their only job is to hold a couple of values and run one comparison. Because of that, the covering-path walk and the value lookup are hard to follow: you have to jump to other types to learn what "matches" means. I want each comparison written where it is used, with behaviour kept exactly the same, so the logic can be read in one place.

HasCoveringPath seeds its queue with the records that a PageRangeFilter built from offset and key accepts. For every header it dequeues, it builds a CompositeRecordMatcher wrapping that header and uses it to pick the next records. ContainsValue builds a KeyFilter around the value and passes its Matches to Any over nestedOffsets.Values. None of these objects carries state beyond the values its object initializer sets. They only obscure two simple tests. The seed test is a record whose GetRank equals offset and whose GetOffset equals key. The follow-up test is a record whose GetRank equals the header's GetKeyId and whose GetOffset equals its GetKeyValue.

I'm writing those comparisons as lambdas and dropping the wrappers. In the loop, the dequeued header becomes a plain local, and the RowOffsets lookup reads its key id and key value directly. In ContainsValue, the predicate becomes a call to each group's own ContainsValue(value). I'm not merging the seed and step predicates into one shared helper: they compare against different fields, and a shared helper would bring back the indirection I'm removing. The same unwrapping is going on in the callers and in the key-update code, so the matcher types will probably end up unused. I still need to check whether anything else references them before deleting them.

Edge cases to keep: an empty records sequence or no seed match returns false, and ContainsValue over an empty nestedOffsets still returns false. The walk has no visited set. That stays as it is and is left for a separate look. Tests should pin that a chain of headers reaching a RowOffsets entry returns true, that an unreachable entry returns false, and that ContainsValue gives the same results as before.